Several client/server behaviours are wrong and have no test coverage. A rejected login leaves the claimed user name on the connection, so that connection can then fetch that user's list. An offline-message request with a wrong password still receives the messages. Stored plugin messages are delivered again on every request. A failed send aborts the calling application thread instead of returning an error code. Each send may start another listening thread, so one disconnect is reported several times. Replies that span many TCP segments must arrive intact. Each of these should behave correctly and stay covered by tests.

The server-side login handling assigns the claimed name to User and Pasword before the answer is known. When the check fails it returns false but keeps those values. Any later request on the same connection is then treated as that user, and a user-list request is answered as if the login had succeeded. The fix is to save the previous User and Pasword at the top of the login handling and put them back on the rejecting branch. Clearing them would be simpler, but restoring keeps whatever identity the connection legitimately had. The offline-message handler only checks that the payload splits into two parts on '|'. I am adding a check that the user exists in Server.AllUsers and that the password matches before anything is delivered.

In Client_OfflineMessageEvent, plugin messages are formatted and sent, but they stay in RuntimeData. Every later request sends them again. They should be removed with RemoveAt(i) once sent. That loop edits Objs while other threads may add to it through Client_talkMessage, so I take locks on ClientSocketList and RuntimeData there. I also lock ClientSocketList everywhere it is checked and then indexed, because the presence check and the lookup must not be split by a concurrent logout. The lock order is ClientSocketList, then RuntimeData, in both the offline and talk handlers, so the two paths cannot deadlock on each other. I also need to check that RemoveAt(i) inside the existing loop does not skip the next item. That depends on how the loop indexes Objs.

On the client, the send paths call Thread.CurrentThread.Abort() after reporting ConnectError. When the application itself calls SendMessage or SendMessageByPlugin, its own thread gets aborted and the 无法连接 return value is never seen. I am dropping the Abort so the caller gets the error code. The send path also calls StartListen() after every successful write. I am guarding that with a check on ClientThread being null or not alive, so only one listener exists and a disconnect raises ConnectError once.

Frame reading reads the 4-byte length header and then up to min(length + 4, buffer length). If a frame is longer than the buffer, its tail stays in the stream and is later parsed as a new frame. I am moving the client's loop into one ReadFrame helper that drains and discards the excess. I am adding the same drain loop to the server's receive path. Discarding is better than growing the buffer, because maxBufferSize is part of the client's contract. A length of zero or less gives rest ≤ 0 and skips the drain.

For tests, I am extending the existing ones rather than adding fixtures. The login test gets another connection that fails with 密码错误 and then gets null from GetUsers. The user-list test gives "f199" a Display of 150,000 random CJK characters, so the reply crosses many TCP segments, and asserts it comes back unchanged. It also checks that a mapping to a missing user makes Server.GetUsers return null. The offline test inserts a stored plugin message and sends a wrong-password request from a stranger, which must get nothing. It then checks that bob gets the three talk messages plus the plugin bytes once, and nothing on a second request.

The connect-error test calls both send methods from a separate application thread and expects 无法连接 twice with the thread joining normally. The plugin test sends once more, shuts down the socket, and expects exactly one error. Using a fixed seed for the Random keeps the large payload reproducible.